The confirm handler for the start/stop bid dialog in the scheduler uses local variable names that do not say what they hold. The dialog form is called "ugly", and the list of generated 15-minute bids is called "bidsff". These names make the handler hard to read and review. Give both variables descriptive names while keeping the behaviour exactly as it is.

BtnConfirm_Click casts the sender to a SimpleButton and takes its parent as an XtraForm, which it stores in a variable named "ugly". It finds "chkPanel" and "txtPanel" on that form and collects their controls. It builds a dictionary of interval-to-value bids and passes it to CreatebidFromIntervals, storing the result in "bidsff". If that result has any entries, it calls InsertBids. Finally it closes and disposes the form. Nothing about the logic is wrong. The problem is that "ugly" and "bidsff" tell a reader nothing. I'll rename them to "form", since it is the dialog form, and "quarterBids", since the helper's summary says it builds 15-minute clones of the base bid.

This is purely a local rename inside one method. The names don't leak into any signature, so no other code needs to change. I'll keep CreatebidFromIntervals as it is, even though its casing is odd, because renaming a member would widen the change. The Find(...).First() lookups and the Close-then-Dispose order stay identical. I need to update every use of the old names, including the Controls.Find calls and the final Close/Dispose calls. No new test is needed beyond the existing behaviour staying the same: confirming with checked intervals should insert the quarter bids, and the form should close either way.